The Outlook item wrapper classes in this interop layer expose methods such as ShowCategoriesDialog but none of the everyday item data. Code that needs an item's subject, body, entry ID, reminder settings or attachments has to fall back to late-bound calls, which are verbose, untyped and fail only at run time. I want the common data available as ordinary typed properties on both item classes here. For the message-style item that means sender, sent time and addressing fields; for the other it means creation and expiry times, importance and recipients. The other Outlook item wrappers need to be brought in line the same way.

Both classes in this file are COM-backed wrappers whose members are all declared extern, with a DispId and a MethodImpl marked InternalCall so the runtime sends each call to the Outlook object. Each ends with ShowCategoriesDialog, and everything I can see there is a method. Outlook's item data is exposed through dispatch properties, so a caller who wants the subject or body of an item has no typed member for it. They end up using reflection or dynamic dispatch, and a misspelled name only shows up when the call runs.

The missing piece is the property declarations themselves. I'll add them with a DispId on the property and the MethodImpl with InternalCall and the Runtime code type on each accessor, as the Drabetro.Interop.Outlook wrappers do. Each DispId has to match Outlook's dispatch ID exactly, or the call reaches the wrong member or fails. The values are Subject 55, Body 37120, EntryID 61470, Attachments 63509, Recipients 63508, ReminderSet 34051, ReminderTime 34050 and CreationTime 12295. The first class, which carries sender and addressing data, also gets To 3588, CC 3587, SenderName 3098, SenderEmailAddress 3103 and SentOn 57. The second gets Importance 23 and ExpiryTime 21. I could expose everything through a single generic property accessor instead. That would keep the untyped, stringly shape I'm trying to remove, and it wouldn't fit the extern-member pattern the file already uses.

Mutability has to follow Outlook's own rules. EntryID, Attachments, Recipients, SenderName, SenderEmailAddress, SentOn and CreationTime get only a getter, because Outlook sets them. Body, Subject, To, CC, ReminderSet, ReminderTime, ExpiryTime and Importance get both accessors. If I declared a setter on something Outlook treats as read-only, the compile would succeed and the failure would move to run time. Date values come through as DateTime. Unset dates in Outlook probably arrive as a far-future placeholder rather than null, and callers need to know that. Importance uses the OlImportance enum. Attachments and Recipients return their collection wrapper types, so I need to confirm those types and the enum exist in this namespace.

The member list is not identical for the two classes, and that's deliberate. Only the first class represents something with a sender and To/CC lines. The second has recipients as a collection, plus creation and expiry times, and has no sent-on value. I'll add only members the underlying Outlook object actually supports, so no property compiles and then fails when it is dispatched.

The same gap exists in the other item wrappers in the Drabetro.Interop.Outlook namespace. The task wrapper needs due date, start date, status and percent complete. The appointment wrapper needs start, end, location, busy status and meeting status. The contact wrapper needs its business and email fields. Each of those uses its own enum types, such as OlTaskStatus, OlBusyStatus and OlMeetingStatus, whose declarations I still need to check. Shared properties like Subject, Body, EntryID and ReminderSet should carry the same DispIds everywhere, so callers see a consistent surface.

A test should use reflection on each class to pin every new property's DispId to the expected value. It should also pin which properties have a setter, so read-only ones stay read-only and writable ones stay writable. Where Outlook is available, an integration test should create an item, set Subject and Body, read them back, and check that EntryID is populated once the item is saved.